The facility model's accessor for the task-state log expression collection is named `GetCatalog()`. That name says nothing about what it returns: a `TaskStateLogExpressionCollection`. Its neighbours have descriptive names, such as `GetTaskLogExpressions()` and `GetResourceStateExpressions()`. Anyone wiring up log trackers, view states or model copying has to guess what a "catalog" is, or look it up. Rename the accessor to `GetTaskStateLogExpressions()` so the name matches the returned type and the pattern of the other log-expression getters. Update every caller so behaviour is unchanged, including the results-writer setup in this file.

In this file, both the plan-results branch and the regular results branch build a `TaskStateLogTracker`. Each passes `GetModelObject().GetFacilityModel().GetCatalog()` as the expression source, alongside writers from `PlanResultsWriter().H()` and `ResultsWriter().H()`. The getter returns `ResourceHelper`, typed as `global::Constraints.TaskStateLogExpressionCollection`. The other trackers built next to it take sources such as `GetTaskLogExpressions()` and `GetResourceStateExpressions()`. So `GetCatalog` is not the only odd name among these collaborators; `Ck()` is another. That makes the wiring hard to read and easy to confuse with some unrelated catalog.

I am renaming the public method on `FacilityModel` to `GetTaskStateLogExpressions()` rather than adding a new alias and forwarding the old one. An alias would leave two names for the same collection, and the vague one would stay in use. The short `CM()` accessor already forwards to it, and I leave that forwarding in place, only retargeting it. Because the old name goes away, every caller has to move with it. That includes the task-state log table's `ListChanged` subscription, its property descriptor building and its `RuntimeLogExpressions`. It also includes the connector create and delete helpers, the model copy loop, the column-name lookup, the element name-uniqueness checks, the listener and units-changed loops, `SelectCollectionE`, and the task-state log view state commands. The compiler will catch any call I miss, so a clean build is the main check. A search for remaining `GetCatalog` references, including anything reflection- or string-based, is still worth doing.

No behaviour should change, because the method body and return type stay identical. A test should confirm that both the plan-results branch and the regular results branch still build a `TaskStateLogTracker` bound to the facility model's task-state log expression collection. It should also check that adding or removing an expression through the view state still updates the log table's columns.